Supported-operation metadata labels operations with abstract kinds such as Get, Query and Eval instead of the HTTP verb a client actually sends. Client generators and API explorers can't tell which method to use. Each operation's type should name its real HTTP method, for example GET for reads and POST for body-carrying evaluations, consistently across every resource.

This file builds metadata for two resources. Each has one operation described as "Gets the simulation status", tagged SupportedOperationMetadata.OperationType.Get and pointed at GetUri(ClassName, QueryString). The enum mixes intent names like Get, Query and Eval, so a consumer can't read the HTTP method off the metadata. The enum is moving to HTTP verb names, so every call site has to move with it. In this file both simulation-status operations are plain reads, so they map to GET. Nothing else about them changes: the description, the return class from DomainObjectMetadata.BuildClassName and the URI stay as they are.

Elsewhere, Query collapses to GET. Eval maps to POST because those operations carry a request body, even where the node id still travels in the query string, as with the GFA operation that has an EmptyRequestResource input. I'm renaming the enum rather than adding a separate verb property so the enum and the wire can't drift apart. Anything that serializes OperationType probably needs a look, because the emitted names change. A test should confirm that both operations here report GET and that former Eval operations report POST.